The mark-spacing and threshold code in the bar control is cluttered with casts to double that do nothing, which makes the arithmetic hard to read and check. It should read plainly while still placing marks and computing thresholds exactly as it does now.

When the bar is redrawn, each entry of marquesXCoord is copied into newPos with an explicit double cast. When marks are laid out, each mark position is computed as pasInitial plus largeurBarre divided by nbM+1, with casts on the whole sum, on largeurBarre and on nbM+1. marquesXCoord is probably already double, since it takes marquesNewXCoord directly with no cast. Once largeurBarre is a double, C# promotes nbM+1 on its own, so the only cast that matters is the one on largeurBarre. The rest are noise, and I will drop them.

I am keeping the largeurBarre cast on purpose. Without it, the division would be integer division, the spacing would truncate, and the marks would drift. The seuils expression already divides in floating point because marquesXCoord[i]-5 is probably a double, so it stays as is. The sibling code that computes distances and seuils the same way gets the same cleanup.

A test should pin the mark positions for Width 288 and nbM 5, at about 51.3, 97.7, 144, 190.3 and 236.7. It should also pin the matching seuils values, so any slip into integer arithmetic shows up.